The lobby has no place that gathers what I'm currently involved in. Once I open several cash tables, or start watching a tournament, I have to find each one again through Cash Games or Tournaments. I'd like an "Active" tab in the lobby with two sets of entries. The first lists my open tables, each with its name, game type, blinds, seated and maximum players, and level time. The second lists the tournaments I'm watching, with their start time. Entries where I only watch should have a close control. The list should refresh when tables open or close, and also on pull-to-refresh.

This lobby view model currently only loads lobby data, guarded by IsBusy. Nothing exposes the tables the player has open. The open tables live in ModCommon.ActiveGameList, and each value carries its objGameTablesViewModel. Watched tournaments are not tracked anywhere. A new Active tab needs both, in a shape its list can bind to, plus a way to tell the page to re-read them.

For open tables I won't keep a synced collection. GetActiveTables rebuilds Items from ActiveGameList.Values each time it is called. Every entry takes GameBasic from the table's view model. TotalPlayers is the table's SeatedPlayers joined with "/" to Maxplayers, and LevelTime is copied across. IsWatcher is set when MySeatNo is 0, meaning the player has no seat. A single UpdateActiveTableLobby event tells the page to rebuild. GetActiveTablesCount is the cheap poll: it raises the event only when Items.Count differs from ActiveGameList.Count. ActiveTableRefreshCommand clears IsRefreshing and raises the same event, so pull-to-refresh goes through the same path.

Watched tournaments need their own WatcherItems list, because watching one does not put anything in ActiveGameList. AddWatcherTourney first calls CloseWatcherFromTable with the tournament id, so watching the same tournament twice leaves one entry. It then builds a Table from the TournamentInfo with IsTourney set, TourneyID, TableName, GameID, and tableid. tableid comes from the first of Tables, or is 0 when that list is null or empty. CloseWatcherFromTable accepts either a bare "Tournamentid" or "Tournamentid-tableid". The second form matches the ActiveTableID that GameTable builds for tourney tables. It loops over a copy of WatcherItems because RemoveWatcherTourney removes entries while the loop runs. RemoveWatcherTourney also raises the event. For an open table that is all that's needed, because that table has already left ActiveGameList by then.

The row type is a nested ActiveTableTabModel deriving from GameTableData. Its properties are what the page binds to: IsTable and IsTourney, DisplayTableName and DisplayTournamentName (both the table name), Blinds, and tableid and Tournamentid. ShowGameType comes from the existing GameIDToGameTypeIconConverter. ImageUrl uses AnimationCLS.newrowbg as the row background. The setters for TotalPlayers, LevelTime and ShowStartDateTime cover the values that differ between table rows and watcher rows.

Several things outside this class have to change as well. The lobby tab page gains the "Active" child. It also subscribes to "CloseTableFromActiveList", which looks up the table by ActiveTableID and calls CloseFromActiveList. GameTable needs ActiveTableID and SeatedPlayers, which counts seats in the PLAYER state. The page itself still needs a look: it must subscribe to UpdateActiveTableLobby, call GetActiveTables and rebind, and probably poll GetActiveTablesCount. Whoever starts watching a tournament has to call AddWatcherTourney.

Tests should check the GetActiveTables mapping: the "seated/max" text, and IsWatcher being true only for seat 0. Adding the same tournament twice should leave one watcher entry. CloseWatcherFromTable should remove an entry by either id form and leave others alone. A tournament with no tables should get tableid 0. GetActiveTablesCount should raise the event only when the counts differ. Adding and removing watchers should each raise it once per change.